The report service's scheduling, generation and history code is hard to read and review. Field names are misspelled, and one has a stray trailing underscore. Throwaway aliases copy a variable only to use it once. Names like `something`, `fnd`, `pgFilePath`, `entHour` and `nmappingId` don't say what they hold. A group mapping sits in a variable called `userMapping`. There are unused locals, redundant casts, and needless `DateTime` copies. I want the names to describe their contents and the noise removed, so the code reads plainly. Nothing about generation, locking, mailing, SFTP upload or history recording should change.

Right now `ReportService` holds its storage dependency in `_storageServcie` and the trigger in `_triggerType_`. The PAT user cleanup, the user mapping branch, the group mapping branch and the mail-history block each copy a freshly fetched object into an `incoming...` variable and only ever use the copy. The free-user pick under `PatUserLock` calls its list `pATUser` and the chosen entry `avlpATUser`. The comments fetch reads the body into `something`. The SFTP history loop tracks a deleted configuration with `fnd`. The weekly calculation compares `entHour` and `entMinute` against the start time. None of these names helps a reader, and several mislead. The worst is the group branch, which fetches a `GroupMapping` into `userMapping` and then names the real inner user mapping `umInner`.

I'll rename and drop the aliases in place rather than restructure anything. A rename keeps the review mechanical, and each hunk can be checked by eye as behavior-neutral. In the group branch I'll call the group `groupMapping`, the parsed id `mappingId`, and the inner one `userMapping` with id `userMappingId`. That matches the single-mapping branch above it. I need to confirm the `out` variables and locals declared in the if and else blocks don't collide. They sit in sibling blocks, so they should be fine, but the compiler will settle it. `filelist` becomes `joinedFileList`, because it sat next to `fileList` and differed from it only by case. `pgFilePath` becomes `compressedFilePath`, and its comment gets the same update. I'll also drop the stray double semicolon on `zippedFile`.

Then the dead weight goes. `newJsonDataList` in `HandleDuplicateColumns` and `utcDate` in the date helper are never read. The `(int)` and `(double)` casts in the random helper do nothing. Neither does the `(string)` cast on `Value<string>("weekDay")`, and `Boolean.Parse("false")` is just `false`. `engineHostName` is used once and can be inlined. The same sort of cleanup runs through the engine core, the repository service, the monthly run-date utility and the `IReportEngineCore` doc comment, whose tuple names and summary I'll bring into line with how the overload is used.

The one spot that needs real thought is `new DateTime(basicRunDate.Ticks)`. That isn't a pure copy: it resets `Kind` to Unspecified. For `scheduleRunDate` this doesn't matter, because the "yyyy-MM-dd HH:mm:ss" format doesn't show `Kind`. For the call into `MonthlyNextRunDate.SetRunDate`, passing `basicRunDate` directly keeps its original `Kind`. I still need to check that `SetRunDate` doesn't convert or compare on `Kind` before I treat this as neutral. I also need to make sure no other file touches `_storageServcie` or `_triggerType_` by name through reflection or serialization. That's probably not the case, but a project-wide search is cheap.

Some oddities already called out in comments stay exactly as they are. These include the shared `_triggerType` being read by on-demand runs, the zip-path dictionary key check, and the `Substring` on a comma-less `FILE_LIST`. This is a rename pass, and I'll only carry the new field name into those comments.

For tests, I want to pin down that nothing observable moves. `NEXTSCHEDULERUN` should produce the same string for daily, weekly and monthly schedules. Monthly next-run dates should be unchanged for both local and UTC inputs. A free PAT user should still be locked and its id written to `DB_TOKEN_ID`. A group mapping with blank or non-numeric ids should still skip them. SFTP history for a deleted config should still record "Deleted SFTP Configuration!" with status false. History should still record "Run-Now" only when that was the trigger.